When a doodad tile's protection is extremely large, such as effectively infinite, the rounded protection level comes out wrong, typically a huge negative or garbage value. All three rounding modes (normal, low, high) should instead give the largest possible integer level, so extreme protection stays maximal.

Right now actProtectionLevelNormal, actProtectionLevelLow and actProtectionLevelHigh convert the float protection to an int with Mathf.RoundToInt, FloorToInt and CeilToInt. Those helpers end in a cast to int, and a float at or beyond int.MaxValue, including positive infinity, does not fit. The cast then gives an unspecified or wrapped value, most likely int.MinValue. So a tile meant to be unbreakable ends up with the lowest possible protection level. This probably happens when protection is set very high, or infinite, to mark something as indestructible.

I'll guard each of the three methods the same way. If protection is at or above int.MaxValue, protectionLevel becomes int.MaxValue; otherwise the existing rounding runs. Clamping the float first would not do it, because int.MaxValue is not exactly representable as a float and rounds up, so the cast would still overflow. The explicit comparison avoids that. I'm leaving the negative extreme and NaN as they are. Tests should check that positive infinity and float.MaxValue give int.MaxValue in all three modes, and that 2.5 still gives 2, 2 and 3.